Meanings read from sensor-meanings.json can't say how a sensor input maps onto them, because the shape values lin, center, cos and sin aren't recognised. Those four input shapes need to deserialize alongside the nine normative shapes so sensor meaning data loads correctly.

MeaningShape currently lists the nine normative shapes from instrumentation/meaning_shapes.json, ending with Sweep and Continuous. Each member carries a JsonPropertyName giving its wire spelling. A sensor-meanings.json entry whose shape is "lin", "center", "cos" or "sin" has no matching member, so reading it probably fails or is rejected. That depends on how the enum converter is set up, which I still need to check. I'll extend this enum rather than create a separate input-shape enum. The sensor meanings pass through the same Meaning plumbing, and one enum keeps a single shape type for all meanings.

I'll append Lin, Center, Cos and Sin after Continuous, each with a lowercase JsonPropertyName. Appending keeps the ordinal values of the existing nine unchanged, in case anything stores or switches on them. The summary comment needs to mention the four input shapes. Switch statements over MeaningShape elsewhere, and any validation that accepts only the nine normative shapes, still need a look. A test should round-trip all four new names through System.Text.Json. It should also confirm that an existing name such as "continuous" still maps as before.